The enum helper code in the EvtaDor.Enum namespace uses throwaway local names such as u, ccc, ls, gg, ee, p and b. They say nothing about what the variable holds, which makes the helpers hard to read and review. The names should describe their contents, and behaviour must stay exactly as it is.

In the enum-to-string helper, the query projects each value from GetEnumValues<T>() into an anonymous object { u, ccc }, filters out null text and returns the texts as an array. The string-to-enum lookup loops with ls over the values and returns the first one whose EnumToString matches. I'll rename these to value/text and val. In the lookup the method parameter is already called value, so the loop variable can't reuse that name without a compile error, and val avoids the clash. The renames are purely local, so null filtering, ordering and the not-found path keep working the same.

The combo-box helpers get the same cleanup. gg and ee become items, u becomes value, p becomes selected, and the temporary b is inlined into list.Add. That file's ItemsSource cast and the comments describing it stay as they are. No behaviour changes, so the existing conversions should give identical results. A quick check could round-trip each enum member through text and back.